When the collection list contains a missing (null) entry, the collection progress list gets out of step with it. The list is static and carries over between scene loads. Each collection entry, including a missing one, should keep its own slot after every scene load. The two lists should then stay the same length and stay aligned by index.

Today, `CollectionManager.Start` loops over `SaveData.instance.collectionList` and simply `continue`s on a null entry, so nothing goes into `CollectionGetList` for that index. Every later entry then shifts down one place, and lookups by index read the wrong item's progress. `CollectionGetList` is also a static list that `Start` only appends to. A scene reload, such as the one after closing the collection reward, probably stacks new values on top of the old ones instead of replacing them.

My fix is to clear the list at the top of `Start` and to add -1 for a null entry. That value already means "not Strok or Eat", so I'll widen its doc comment to cover a missing entry and the refill on load. I prefer this to skipping nulls at the point where the list is read, because that would leave every index-based reader to guard against the shift itself.

In the training test, I'll set the second-to-last collection entry to null, since a null there shifts the entry after it. Then I'll close the reward to trigger the reload. The test should assert that `CollectionGetList.Count` equals `collectionList.Count`.